The FactionRandomizer constructor works, but its local names are opaque: `list`, `service`, `num` and `faction2`. Anyone maintaining how the pool of randomizable factions gets filtered has to reconstruct what each variable holds. I'd like the constructor's locals renamed so the filtering reads plainly: the standard, visible factions, narrowed by downloadable-content restrictions and then by session option constraints. Behaviour must not change at all. The same factions should end up in the resulting array, in the same order, under the same conditions.

The constructor pulls from the Faction database every faction that is standard, not hidden and not marked HasToBeRandomized. If an IDownloadableContentService is available, it drops a faction when the restriction check against its name succeeds and returns false. It drops a faction the same way when the faction has a non-null Affinity and the affinity check succeeds and returns false. When a session is given, it walks the list backward and removes every faction for which Faction.IsOptionDefinitionConstrained is true, then stores the remainder in factions. The logic is sound. The names just say nothing: `list` is really the set of available factions, `service` is the downloadable-content service, and `num` and `faction2` are a loop index and the current faction.

I'm going to rename only, to availableFactions, downloadableContentService, index and faction, and leave the structure alone. It would be tempting to fold the backward loop into a third RemoveAll, but I'll resist that because it isn't what was asked. I'll also keep the shared `result` out-variable and the short-circuit order exactly as they are, because the comments rely on them. Those comments say a failed check keeps the faction and that factions without an affinity skip the affinity check. Reusing the name `faction` inside the loop is fine. The lambda parameters of the same name live in their own scopes and end before the loop declares its local, though I'll confirm the compiler accepts it.

Nothing outside this constructor should need touching, since all of these are locals. The only field involved, factions, keeps its name. If there is a test for this, it should pin down that the resulting factions array matches before and after. The useful cases are: no downloadable-content service, restrictions that reject a name or an affinity, factions with a null affinity, and a session that constrains some factions. The order of the remaining entries should be preserved in every case.